When a quest dialogue's last phrase has several answers, picking any of them currently runs the follow-up action, such as accepting the quest. Declining ("No") should just close the dialogue and leave the quest as it was. Only the first answer should continue the quest flow, so players can turn a quest down and accept it later.

ShowDialogue builds a Dialogue from the elements. If there are no phrases it runs onEnd at once. Otherwise it registers onEnd on every PhraseAnswer of dialogue.lastPhrase, so a "No" answer does exactly what "Yes" does. For an NPC quest that means declining still moves the quest to IN_PROGRESS. The cause is the loop over all answers. I'll attach the callback only to answers[0] and let the other answers simply close the window. That makes the first answer the affirmative one by convention, and the comment above the method has to say so.

This indexes answers[0] without a check. I'm relying on every last phrase having at least one answer, which probably holds for the dialogue data but needs a look. The test should click "No", check the quest is still SPAWNED while the first-dialogue tutorial still appears, then talk to the NPC again, answer "Yes", and see IN_PROGRESS.